When the hero stands exactly on the border between two map sections inside the east end zone, a blocker appears on top of him and nothing happens. He stays inside it on the border, both sections stay loaded, and the swap to the east section never takes place. The blocker should push him out into the east section so the west section unloads on its own.

Today, putting the hero at x = 5 leaves him on the border. The "Blocker" appears and one more "ZombieLoader(Clone)" spawns, but "Props_West" stays loaded. The test only reaches the east-only state because it moves the hero to x = 10 by hand. In play, the hero would be stuck overlapping a blocker that spawned around him. The overlap is probably never resolved because nothing separates a character from a collider that appears where he already stands. I would rather resolve that overlap in general than teleport the hero from the blocker-spawning code. A general fix also covers any other obstacle that spawns on the hero, and it keeps the section swap driven by the hero's real position.

The test has to pin down the timing. After one frame, "Props_West", "Blocker" and the extra loader all exist, and no cl_Setter__PS0022 is present. That check now runs after Frames(1) instead of Frames(2), probably because by the second frame the push-out may already have happened. Two frames later, the hero's x should be 5.5 to three decimals, out of the blocker and in the east section alone. "Props_West" should be gone and the label should read "LoadedMaps : Props_East". The push has to go east, away from the blocker behind him. I still need to check that the direction holds when he sits exactly on the edge.